The general-permissions request reaches Android-only APIs, even though only Android devices use them. Today that code is built into every platform and into the editor. Android players should still be asked for the permissions. Every other build, and the editor, should report all of them as granted straight away.

Right now AskForGeneralPermissions decides at run time. It checks Application.platform against RuntimePlatform.Android. If it matches, it calls the static requestPermissions method on the Java class named by kPermissionsRequesterClass, passing generalPermissions and a new PermissionsCallback, and returns. Otherwise it fills a dictionary with every general permission set to true and passes it to NotifyOfPermissionsChange. The weakness is that the AndroidJavaClass call and PermissionsCallback are compiled for every target. PermissionsCallback is probably a Java proxy, and it may not build, or make sense, outside Android. I will change this to a compile-time guard on UNITY_ANDROID && !UNITY_EDITOR, with the grant-everything path in the else branch.

The editor still takes the fallback, as it does today. Application.platform reports the editor there, and the guard leaves the editor out even when the build target is Android. The early return is no longer needed, because only one branch gets compiled. I should check whether PermissionsCallback should sit under the same guard. A test should pin down that in the editor the method notifies with every general permission set to true.